The generated invoker for the listener's onException callback cannot pass its exception argument to Java correctly. The binding should compile, and calling OnException from C# should forward the exception, or null, to the Java listener. Without this, managed code cannot report failures through that listener.

The invoker caches the method ID for onException with the signature (Ljava/lang/Exception;)V. It then fills a single JValue and calls CallVoidMethod. The argument is converted by casting p0 to Java.Lang.Object and reading its Handle. The parameter is probably a bound Java exception type. In this binding model that type derives from Java.Lang.Throwable, which sits on the System.Exception side rather than under Java.Lang.Object. The cast therefore fails to compile, or at best relies on a conversion that does not exist.

Throwable exposes its own Handle, so I cast to Java.Lang.Throwable instead. I keep the existing null check, so a null p0 still becomes IntPtr.Zero and reaches Java as a null reference, as the comment promises. The receiver cast on this stays as Java.Lang.Object, because the invoker itself is a Java.Lang.Object. Other generated members that take exception parameters probably use the same cast and still need a look. A test should build the binding and call OnException twice, once with a real exception and once with null, checking that the Java side receives the right object or null.